The per-product purchase totals report, which sums BuyDetails.DetailPrice per product over the DateIn range, does not work correctly. The product rows it reads may come back wrong, or the query may fail outright. It should return each product's own fields plus its summed price, so the report is reliable.

The query selects Products.* and Units.* together with SUM(B1.DetailPrice) AS SumPrice, and it groups by an explicit list of Products columns plus only Units.ID and Units.Name. Two things go wrong with Units.* in the select list. First, if Units has any column beyond ID and Name, that column is neither aggregated nor in the GROUP BY, and the database will reject the query. Second, Products and Units both have ID and Name columns. The reader then gets duplicate field names, so a lookup such as reader["ID"] or reader["Name"] may resolve to the unit instead of the product. The code that consumes the reader still needs a check to confirm it only wants product fields and SumPrice.

The simplest fix is to stop selecting Units.* at all. I keep the Units join as it is, because the GROUP BY and probably the ORDER BY still refer to Units columns. I also leave the WHERE and date handling alone. Listing every Units column in the GROUP BY instead would keep the duplicate names. A test should run the report for a date range with one product and with none, and check that the row's ID and Name match the product and that SumPrice equals the sum of its detail prices.